The hinge command in PJ_Hinge works, but its local variable names don't say what they hold, which makes the code hard to follow and to change safely. A Line between two picked points is called viewCircle. The cylinder length and the pin radius are called defaultNumber1 and defaultNumber2. A boolean difference result is called combinedHingePartUnion1, and another difference is called hingeIntersect1. I'd like these names to describe the actual values and operations. The command's behaviour, prompts and geometry must stay exactly the same. This is part of a wider naming cleanup across the jewellery commands.

The hinge command builds its geometry from a few user inputs. The draw callback takes the anchor point pt1 and the current cursor point, makes a Line between them, and draws a circle at the line's midpoint with half the line's length as radius. That line is a diameter, but it is named viewCircle, so at first glance it reads as if it were a circle.

Further down, defaultNumber1 starts at 1 and is then overwritten in four places. It takes either the typed number or the distance from circ1.Center to a picked point. After each prompt it becomes the height passed to new Cylinder(circ1, ...). It is really the cylinder length, and the "default" part of the name only describes its starting value. The same goes for defaultNumber2: it starts at 0.3, takes a number or distance, and becomes the radius of circ2, the pin cutting circle. So I'll call them cylinderLength and pinRadius.

The boolean section is the most misleading. combinedHingePartUnion1 holds the result of Brep.CreateBooleanDifference(brepCutter, refBrep1, ...), so it is a difference, not a union. hingeIntersect1 holds CreateBooleanDifference(refBrep1, refBrep2, ...), so it is also a difference, not an intersection. Names that contradict the operation are a trap when someone debugs which index ends up in hingeAssemble or weldPinSplit. I'll use cutterDifference1 and refDifference1 so each name reflects its operands and its operation. I'll leave hingeSplit, refSplit1, hingeUnion1 and hingePin alone, because those names already match what they hold.

I prefer a pure rename over restructuring, for example pulling the two nearly identical number-or-point prompt blocks into a helper. That would be a behavioural-risk change mixed into a cosmetic one. The companion changes in the bezel and prong-setting commands are also plain renames, and I want this one to be the same kind of change. Every use has to change in one go. That means the two assignment branches per prompt, both Cylinder constructions, the circ2 construction, the CreateBooleanSplit argument, and the two array initialisers that index cutterDifference1[0] and cutterDifference1[1]. Missing one either fails to compile or, worse, picks up a different variable in scope.

One subtlety is that cylinderLength is reused across both prompts. If the second prompt returns neither a number nor a point, the value from the first prompt carries over into refCylinder2. The old code behaved the same way, and the rename keeps it exactly, so I won't touch that flow here. The Cancel branch after the first prompt stays as it is. I also need to check that no new name clashes with an existing local or field in the class. cylinderLength and pinRadius probably don't exist elsewhere, but the compiler will confirm it.

A test should confirm that the behaviour is unchanged. Running the command with a typed length and pin radius, and again with picked points, should give the same breps as before, with the same element counts from hingeUnion1 and hingePin and the same preview circle during the first pick. A clean build is the main check that every reference moved with its declaration.